The search for a free channel number for analog and thermo signals stops at a hardcoded 60000. Other channel-number code already uses the shared channel-number limits. This loop should follow the same configured maximum, so allocation stays consistent and one edit changes the range everywhere.

The loop starts at ChannelNumber and walks upward while chnum is below 60000. For each candidate it checks whether the number is already taken, either directly or as the second hardware channel of a counter up/down signal. The literal 60000 duplicates a bound that ChannelNumberLimit.Max already expresses. The nearby allocation code compares against (UInt16)ChannelNumberLimit.Max, so the two can drift apart. I am replacing the literal with (ushort)ChannelNumberLimit.Max and keeping the strict less-than, so the limit stays exclusive as before.

Other files in this cleanup get the same treatment. Their minimum starting values move from 1 to ChannelNumberLimit.Min, and magic error codes and enum defaults become named values. I still need to confirm that ChannelNumberLimit.Max actually equals 60000. If it differs, the search range changes, and I want to know that on purpose. The cast also needs the enum value to fit in a ushort.

A test should pin the upper bound. When every number below the max is used, the search finds nothing. When a free number sits just below the max, the search finds it.